The protected array field in the `EventObj` base class, which subclasses fill in `SetInterestEvent`, is misspelled as "Interesetevents". It is also used in every derived component. The same kind of typo appears in a guide command's handler for the harbor unlock tip. The names should be spelled correctly so they read properly, are easy to search for, and don't spread to new code.

`EventObj` calls `SetInterestEvent` in `Awake`. That call is where subclasses assign the misspelled `m_InteresetEvents` array. `Awake` then registers `HandleEvent` for each id, and `OnDestroy` unregisters them. Both methods return early if the array is null. The behaviour is fine; only the name is wrong. Since the field is protected and is assigned directly by every subclass, renaming it in the base class alone would break compilation. Each `SetInterestEvent` override across the game code has to change with it, including overrides that use `EventID` casts and those that use `EventId` constants. Others probably exist beyond the ones I know about, so I'll search the whole project for the old spelling.

I'm choosing a plain rename over adding a correctly spelled property that aliases the old field, because an alias would leave both names alive. While I'm at it, I'll fix `OnHarborUnlockTipInstatiated` in `HarborUnlockIgnoreTouchCommand`. It's private, so only its declaration and its `Register` and `UnRegister` calls change. There's no new behaviour to test. What matters is that the project compiles and that events still register and unregister as before.